Arrow-key play is broken around the game's edges. Left and right arrows call Arrest or Pass on the main game even when no game has started, and even during the tutorial. That means they skip the tutorial's own steps and hints. Keyboard input should only act once a game is running, and during the tutorial it should drive the tutorial just as on-screen input does.

Right now Update in InputController checks for LeftArrow and RightArrow on every frame and sends them straight to GameController's Arrest and Pass. Nothing checks whether the game has started. While the menu or splash is up, a key press still reaches the game logic. In tutorial mode the keys skip the Tutorial object, so its current action, hints and guard sprite never see the input.

I'll return early unless GameController's gameStarted is true. Then I'll read GameController.tutorial: when it is set, the key goes to tutorial.Arrest or tutorial.Pass, and otherwise to the controller as before. The pointer handlers in this class probably already route through the tutorial in some way; that still needs a look.

Nearby fixes touch Tutorial's activateNext chaining, so that the chained step stays current, and the Continue/Restart flags. A test should confirm that arrow keys do nothing before Start, that they advance tutorial hints in tutorial mode, and that they still score in a normal game.